The update progress stages and update kinds are spelled inconsistently across the meter view models. The same moment in an update goes by several names, such as uploading versus upload in progress, or complete versus update complete. The kinds mix all-caps and mixed-case spellings. A handler that switches on one spelling can miss a view model that sets a synonym, so timeouts, panels and container bookkeeping may not react. Each stage and kind should have one canonical name that every meter type sets and checks.

The M831C view model sets `UpdateProgressStage.Uploaded` after `UpdateMeterAsync` returns, whether or not it succeeded. It sets `Succeeded` after the 10-second restart delay, or `Failure` on the failed branch, and passes each stage to `Container.SetUpdateStage`. `SetUpdateAvailability` compares `InProgressUpdateKind` against `UpdateKind.FW` and `UpdateKind.OPTIONS`. The base view model stops the update timeout on its own vocabulary: `Complete`, `Failed`, `Unbundled` and `Rebooting`. The CalSiren model walks `Uploading`, `UploadComplete` and `UpdateComplete`. The legacy model uses `RebootInProgress` and `UploadInProgress`. Several of these names mean the same thing. A switch written against one spelling probably misses a meter that reports the synonym.

I am collapsing each group of synonyms into one member and updating every producer and consumer to use it. Here that means `UploadComplete`, `Success`, `Failed`, `Completed`, `Reboot`, `Upload` and `UnbundleComplete`. The kinds become `Firmware`, `Options`, `Dfu`, `Cal` and `LegacySlm`. I considered keeping the old names as aliases, but that leaves the ambiguity in place, and switch statements reject duplicate case values anyway. Renaming outright lets the compiler find every stale reference.

Risks need checking. Any place that persists, serializes or logs these enum values by name or number would change meaning, so I need to look at the container and at any views that bind to the stage. The comment above the upload stage still says "Uploaded" and should be updated to match. The other meter view models, the container, and the enum definitions themselves must change in step. Tests should show that each meter type's success, failure and reboot paths report stages the base timeout switch recognises. They should also show that `SetUpdateAvailability` still treats firmware and options updates as blocking.